When the radar is pulled instead of pushed, marker positions come out shifted to the wrong side. The X offset taken from channel 1's Xs ignores the mirroring the swath applies when pulling. Markers should line up with the swath geometry in both directions.

In DataManager, the marker X offset is computed once, when XOffset is still below -100. It loops over MySystemConfig.Channels and takes Xs from the channel whose Id is 1. The marker position is then channel 1's cursor X minus that offset. The swath mirrors channel geometry when the radar is pulled. So with AcqRadarPull set, subtracting the raw Xs puts the marker on the wrong side: it is off by twice Xs instead of zero.

The fix is to negate the offset right where it is read when AcqRadarPull is true, so the value matches what the swath uses. I do this instead of changing how cursor X is computed, which would affect other callers. The comment should say the offset follows the swath's mirroring. The offset is cached, so a later change of pull mode would probably leave it stale; that needs a look. A test should pull the radar and check that a marker lands at cursor minus the mirrored Xs. Alongside this, Swath's marker lookup should no longer step MarkerId below 1 at the first point, and a GetMarker query at the start of the swath should return marker 1 with coefficient 0.